Camera tweens in the style-sheet camera behaviour jump or drift. When a tween starts toward a new object, it begins from stale start positions left over from earlier moves, not from where the camera and its target are now. Tweening toward a transform also aims at the target's current spot, not at where the target is headed. After snapping to a selectable object, the camera stops looking at its target. Transitions should begin smoothly from the current view and keep the target framed.

Two methods near the bottom of the file set a new ideal position and restart the tween by setting tweenTime to totalTweenTime. They set idealCameraPosition and idealCameraDistance, but they never record where the tween starts. The interpolation then probably runs from whatever initTargetPosition and initCameraPosition held after an earlier tween. That would explain the visible jumps. I'll capture both init values from the live target and camera transforms right before restarting tweenTime.

In the method that sets the target's rotation from a transform, idealCameraPosition is computed from target.transform.position. Mid-tween, that is a moving point. The camera should end at idealTargetPosition plus the forward offset times distance, so I'll base it on idealTargetPosition. That method already records initCameraPosition.

SnapToSelectableObject clears isLooking. Its comment says that turns off the look-at flag, and after a snap the camera stops tracking the target. I'll set isLooking to true there and keep tweenTime at -1, so the snap still cancels any running tween, and I'll update the comment to match.

A test should start a tween mid-way through another and check that the first frame stays put. It should also confirm that the camera keeps facing the target after a snap.